In the set-lover screen, the local holding the character's foreground sprite name is called `card1Name`, but it names a character image, not a card. This misleads anyone reading the loading code. Give it a name that says what it holds, with no change in behaviour.

In SetLoverManager's coroutine, the string built from "fg_" plus the `filename` of `getMaster_Chara(chara1Id)` plus "01b" is stored in `card1Name`. It is then handed to `GetSpriteOnImageFromBundle` to fill `charaImage`. The "card1" part suggests a card asset or the first of several cards. The value is really the foreground image name for the character shown in `charaImage`, so the name describes the wrong thing. I'm renaming it to `charaImageName` so it matches the Image it feeds. Other managers are getting similar clarity renames of vague locals.

This is a pure rename of a local. The string stays the same, the yield and StartCoroutine calls keep the same order, and the later system background load is untouched. The variable is used only in the next line, so that line is the only other spot to update. I'm not adding anything new, such as pulling out a helper. No test needs to change. A check would only confirm that the same "fg_…01b" sprite still loads into `charaImage`.